The save and delete checks for this voucher form are hard to read and partly misleading. The header fields are reached through casts that add nothing. The voucher number that is kept across the CheckSaveVoucher call sits in a variable named as if it held a vehicle code. The quantity is held in a variable whose short name does not match the column it comes from. I want this code cleaned up so that it reads clearly and its names match the columns they hold. Validation, save and delete must behave exactly as they do now.

The validation routine reads several header controls on the form: txtSo_Ct, txtNgay_Lct, txtNgay_Ct and txtMa_dvcs_ban. Each access casts frmVoucher to voucher and then casts the field again to C1.Win.C1Input.C1TextBox before reading Value. When the number is copied into drvPh["so_ct"], txtSo_Ct is cast to Control to read Text. Sibling code in this namespace already writes ((voucher)frmVoucher).txtSo_Ct.Value and txtNgay_tt.Value with no inner cast, so the fields probably already carry a type that exposes Value and Text. Before I drop the casts I still want to check each field's declaration. If one is typed more loosely, or hides Value or Text with a new member, then removing the cast changes which member gets called or stops the code compiling.

The names cause the confusion. The save path reads txtSo_Ct.Value into chk_ma_xe just before PELDERIX.Business.DmCt.CheckSaveVoucher(), then writes it back into drvPh["so_ct"] afterwards. The comment explains that this keeps the typed number even if that call changes so_ct, but the variable's name says nothing about a voucher number. I will rename it so_ct to match the column and the comment. In the detail loop, sl holds drvCt["so_luong"] and drives the zero-quantity check. Renaming it so_luong keeps it consistent with ma_vt, ngay_nh, ln_pr0 and the other locals that mirror their columns.

In the delete path, strSql is built once and used only by the next SQLExecuteNonQuery call. I will pass the updatestatus statement inline, with the same arguments and the same SqlText-escaped curVoucherID. The order stays as it is: the status revert runs before cmPh.RemoveAt and SaveData, which the comment there requires. I considered keeping the local variable and only renaming things. But it is single-use, and the same inlining is happening in the companion files (SoCT, strsql, t_Date), so doing it here keeps the style consistent.

Edge cases are few because nothing should change at runtime. The outer `as voucher` is kept, so a frmVoucher of some other type still ends in the same null dereference it does today. Get_String, Get_DateTime and their empty-value comparisons stay the same. The ma_gd == 3 branch still compares against string.Empty, and the zero check still uses == 0, so negative quantities still get through as the comment says. The alert texts and message keys (035, 002, 003) stay the same. The duplicate-number check still runs only when M_MODE is 'A'.

Nothing outside this file has to follow. The variables are locals, and the other files are making their own parallel renames: ngay_ly2 becomes ngay_tt, priceType becomes ma_bang_gia, nAmount becomes t_tien. I should search for any leftover reference to chk_ma_xe or sl inside this file after the rename, in case one is reused further down the loop or the method.

A test should show that the behaviour matches the current code. An empty so_ct, ngay_lct or ngay_ct still fails validation with the same alert. A ma_gd of 3 with an empty ma_dvcs_ban is rejected. A zero-quantity line is rejected. After saving, drvPh["so_ct"] equals what was typed into txtSo_Ct even when CheckSaveVoucher rewrites it. Deleting still runs updatestatus with 'DEL' for the current voucher ID before the rows are removed.